Two bugs show up in the slave module/SDO view. Removing the first module drops the selection to an invalid position, and the view then fails when it looks the item up. Copying SDO values to a module puts values in the wrong place whenever read-only SDOs sit between writable ones. After a removal, the selection should stay at a valid entry. Copied values should land on the matching writable SDOs.

When a module is removed, the handler sets _indexOfFirstItem to FilterCollection.IndexOf(SelectedFirstItem) - 1. If the first module was selected, that gives -1. Update does not range check the index, so it reads FilterCollection[-1] and throws. The smallest fix is to clamp the value to 0 with Math.Max where it is computed. I prefer that to adding a guard inside Update, because Update also handles the add path, which relies on a one-past-old-selection position. Clamping keeps the selection on the new first entry. The comment in Update that says the index becomes -1 has to change to say it now stays at 0. What happens if the collection ends up empty after the removal probably still needs a look.

In the SDO copy loop, i is incremented for every SDO, but only writable SDOs exist in the copy. As a result, any read-only SDO that comes before a writable one shifts the index. Moving the increment inside the writable branch keeps i aligned with the copy. Tests should cover removing the first module and copying with read-only SDOs interleaved among writable ones.